When a gallery shows several panorama tiles, choosing "View in cloud" or "Copy link" from one tile's menu acts on whichever tile was created most recently, not on the tile the user opened the menu from. These two actions should always open or copy the panorama of the tile whose menu was used.

Right now ViewInCloudCommand and CopyLinkCommand are static. Each constructor overwrites them with RM delegates bound to its own instance, so the last tile constructed wins, and every menu item uses that tile's DataContext. Making the commands per-instance would mean changing how the flyout's menu items bind to them, and those bindings probably rely on the static form, so I'd rather keep the statics. Instead I'll record which tile opened a menu in a private static _menuOwner, set just before flyout.ShowAt(control). The delegates then dispatch to _menuOwner, falling back to this when no menu has opened yet. Copy link takes a parameter, so its lambda passes that through.

CopyQrCommand and SaveQrToFileCommand keep the per-constructor binding for now, and they probably need the same look. One edge case: a tile that is removed keeps being referenced by _menuOwner until another menu opens, which is harmless but worth noting. A test should build two tiles with different panoramas, open the first tile's menu, invoke copy link, and check that the first tile's link is copied.